When the treasury can cover only part of a player building's maintenance, the building's operating rate is reset to the paid fraction, discarding any reduction applied earlier. A burning, completed building paid half its upkeep should still draw no electricity and stay inactive.

Earlier in this method num2, the operating rate, is already adjusted before maintenance is fetched, probably down to zero for a building on fire. Then, when FetchResource returns num5 below the requested num4, the code assigns num2 = num5 * 100 / num4. That replaces num2 instead of scaling it. A building that should be idle comes back to life at the paid share, such as 50 when 30 of 60 is paid. It then consumes electricity through num6 and may become Active. The right fix is num2 * num5 / num4, which scales whatever rate was already set. At full rate this gives the same result as before, and a zero rate stays zero. Buildings flagged Original and the num4 != 0 guard behave as before. I also need to reword the comment's example, since the result now depends on num2.

A test should finish the building, set it on fire, fill its electricity buffer, and drain the construction money. It then grants exactly half of GetFinalMaintenanceCost and steps one slice. The buffer should be unchanged and the Active flag clear. The drained money must be restored in a finally block.